The `#if REPEAT` comments in the hand-written `_Search` partial classes say the duplicated members are "built in X_Search.2.cs". The generated companion files now use a `.Criteria.cs` suffix, so the comments point to files that no longer match. They should name the real files so maintainers can find where these members are defined.

In the `StaffIssueAssignment_Search` partial, two blocks are wrapped in `#if REPEAT`. One holds the `EntryID_1`/`EntryID_2`/`StaffReportIssuesFK_1` criteria properties, and the other holds the `SysDataSP` property over `_SysDataSP`. Each block carries a comment saying it is built in `StaffIssueAssignment_Search.2.cs`. Since `REPEAT` is presumably not defined, these blocks only serve as a reference copy. The comment is there to send a reader to the authoritative generated file. That file's suffix is now `.Criteria.cs`, so the pointer is stale.

I am only changing the comment text, not the `#if REPEAT` guards or their contents, so compilation stays the same. The same `.2.cs` wording appears across many `_Search` partials, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and others, and they need the same rename so they stay consistent. I should search the whole project for "_Search.2.cs" to catch any I missed. The suffix for each class should follow that class's own name. There is no behavior to test. A build confirms nothing changed, and a grep confirms no `.2.cs` references remain.